The item-pickup code still reaches the persistent achievement counters through `MainGame2.GameConfig.SaveData`. The config object's save-data member is now named `saveData`, so this file should use that name. The build needs to succeed, and collecting items must keep incrementing the item achievement counter.

In both item-collection branches, the code increments `jisseki[16]` on the config's save data, but only when the game is not a replay. The second branch also requires `CurrentPhase == GameScene.INGAME`. It reaches the counter through `GameConfig.SaveData`. Other code, such as the achievement table's `jisseki`/`jissekiFlag` accesses and the post-processor's `camerafx` read, is being moved to `GameConfig.saveData`, so the old accessor name is going away. I'm renaming the access here rather than keeping an alias property. An alias would leave two names for the same data, which is what this rename is trying to avoid.

I'm only renaming. The replay guard, the in-game phase check, the index 16 and the increment stay exactly as they are. I still need to find any remaining `SaveData` references across the project. A test should check that picking up either item type still increments `jisseki[16]` once outside replays, and that it does nothing during a replay.